The data-layer code in VelvoVex.Data uses cryptic local variable names such as resultb, uf, wrt, val2 and hc. This makes the save, update-SQL and locking logic harder to read and review. Give these locals descriptive names that say what they hold. Behaviour must not change.

In the save paths, the result of ParentObject.DbSave() and ParentObject.DbEnsureSaved() goes into a local called resultb. It only decides whether to return false early, so naming it for what it means (the parent saved) reads better. In the method that builds the UPDATE statement, uf counts the fields appended to the SET clause. The method returns the SQL only when that count is above zero, so a name like updatedFields makes that condition clear. The same kind of abbreviation shows up in sibling files: wrt counts non-read-only tables in SaveToDb and FrmSave, val2 holds the converted value, and hc holds a primary-key hash. I rename them together so the naming is consistent across the layer.

This is a rename only. I don't touch control flow, SQL text, comparisons or public signatures. For example, the out parameter WritesUpdates keeps its name because callers may depend on it. Every renamed local is method-scoped, so nothing outside the methods changes. No new test is needed. The existing save and update-SQL behaviour should still pass unchanged, and a successful build confirms no reference was missed.